References to the core Unity `Application` and `Document` types are written inconsistently. The WorkView event-args classes spell out `Meldanix.Unity.Application` where a short name would do, while code in other namespaces uses bare names that could bind to the wrong type. I want every reference to be both short and unambiguous where possible, with behaviour unchanged.

`WorkViewAfterExecuteFilterEventArgs` currently types its `_application` field, its public `Application` property and its internal constructor parameter as `Meldanix.Unity.Application`. Inside `Meldanix.Unity.WorkView`, the bare name `Application` probably resolves through the enclosing `Meldanix.Unity` namespace to that same type. I still need to check that nothing named `Application` is declared in the WorkView namespace itself, because such a type would quietly change what the short name binds to. A property named `Application` of type `Application` is legal C#, so the getter and its disabled-application guard keep working as before. The same shortening applies to `WorkViewEventArgs` and its sibling event-args constructors.

Elsewhere the risk runs the other way. In the Workflow and Scripts executor code, bare `Application` or `Document` may be ambiguous under the using directives there. So I qualify those references fully instead of shortening them. The typed null locals and the `(Document)null` cast must still select the Document constructor overloads. The test that matters is a clean build with the same overloads chosen, and the `Application` getter still throwing when the application is disabled.